The UI project no longer compiles against the current Olap and Investigator assemblies. Types have moved between namespaces, some enum members were renamed, and several using directives now point at namespaces that are gone or bring in clashing names. In this tree control file, references to the selection method enum and the calculated-member event arguments no longer resolve or are ambiguous. The build needs to compile cleanly again, with no change in behaviour.

Right now the file imports CYNEZA.Investigator and CYNEZA.Olap.Sql and compares SelectionTree.SelectionMethod with a bare SelectionMethod.Filter. The filter enum now lives nested on SelectionTree as MemberSelectionMethod, so the bare name fails. Importing the whole CYNEZA.Investigator namespace only to reach CalculatedMemberEventArgs probably also clashes with names in CYNEZA.Olap or InvestigatorInternals, such as the Investigator type that other UI files now use directly. So I drop both imports. I write SelectionTree.MemberSelectionMethod.Filter in full, and I reach the event args as Investigator.CalculatedMemberEventArgs, which resolves from inside CYNEZA.Olap.UI. Qualifying the few use sites is cleaner than keeping an import that pulls a whole namespace in for one type. I haven't checked whether another file in the project already defines an alias I could use, so the qualified names are the safe route.

Behaviour must not change. The click handling still opens things only for Filter trees, and FastFind still gates the left-margin area. OnAddComputedMember and OnRemoveComputedMember keep the exact-type check against InvestigatorInternals.CalculatedMember, and the hard cast still throws InvalidCastException for other argument types. The other UI files get the same kind of fix: removing dead usings, using renamed enum values like MemberType.Normal, and qualifying SelectionState. The real check is a clean build. A smoke test should confirm that adding and removing a calculated member still updates the tree.